Making room for a tender at a given display order does not work. Today the tenders at or after that position are renumbered starting at the same number, in whatever order the database returns them, so no slot is freed and the relative order can be scrambled. The wanted outcome is that the requested position ends up empty and the tenders after it keep their order.

The method behind CreateSpotForUpdatedDisplayOrder selects every Tender with DisplayOrder >= @displayOrder. It then walks the results and sets each one's DisplayOrder to displayOrder + nudgeCount, updating one tender at a time by id. Two things are wrong. The select has no ORDER BY, so the renumbering follows whatever order the database happens to return. Also, the first tender gets displayOrder itself, so the target spot stays occupied and the operation only compacts the gaps. With displayOrder 3, the orders 3, 4 and 7 become 3, 4 and 5, and nothing is freed.

I will order the select by DisplayOrder and start numbering at displayOrder + 1. Then 3, 4 and 7 become 4, 5 and 6, which keeps the sequence and leaves 3 open. The comment needs to say this. A gap before the target stays as it is, and gaps after it close up.

The repository test should pin down both identity and order, not just the set of numbers. Calling it with 1 should produce Cash2, Visa3 and Gift4.